When a unit is imported from the text file, its insurance expiry date, verification start date and verification expiry date are all replaced with the placeholder 01/01/2900 whenever the field is a plain ten-character date such as DD/MM/YYYY. Real dates in that form should be kept and stored, so the imported records carry their actual due dates.

In the import loop each field is pulled off the line with separa(ref linex), and the last one, lverificavence, is whatever is left of linex. For lvence, lverificainicio and lverificavence the code tests whether the length is below 11. If it is, it writes "01/01/2900". If not, it rearranges the parts by taking Substring(3,2), Substring(0,2) and Substring(6,4) to build MM/DD/YYYY. That rearrangement only reads up to index 9, so ten characters are enough. But a date of exactly ten characters fails the "< 11" test and gets the placeholder. The only dates that get through are those carrying a trailing character, such as a time or a separator. That explains why clean date fields end up as 2900.

The fix is to drop the threshold to 10 in all three places. This matches the real need of Substring(6,4). Parsing with DateTime.TryParse would be a bigger change, and the insert code probably expects this exact MM/DD/YYYY string, so I keep the current slicing. Empty fields and short fields still become 01/01/2900. A date with a time suffix still slices the same way. A test should import a line whose three dates are each exactly DD/MM/YYYY and confirm they come out as MM/DD/YYYY. It should also confirm that an empty field still yields 01/01/2900.